The wave path effects D 40 and 45 (and probably 41 and 44, which use the same wave table) break when the frame is taller than it is wide. They should render every frame of such a film cleanly, as they already do for wide frames.

For these effects the wave table LPD is built with F_Sin(bm_TXT.Width, 16D, 10D), so its length follows the text width. The step count numD comes from (bm_TXT.Height + CadrDisp.Height) / Gam_D, so it follows the height. The drawing code for 40, 41, 44 and 45 reads LPD[f] directly. On a tall frame, f can probably run past the end of LPD, and the frame then fails with an index out of range.

Building LPD from the step count would avoid the overrun, but it would change the wave's shape on the wide frames that work today. Clamping to the last entry would make the motion stall. The wave ends where it starts, so I can index with f % LPD.Length and let a tall frame go round the wave again without a jump. I'll note that in the comment beside LPD. In the existing odd-size test I'll add 40 and 45 at 32×64 with 64 frames and rename the test to cover tall sizes as well. Those two cases are what the test should pin down.